The client code keeps casting the shared code-list container on `páťa` to `DataSet` every time it looks up a CHB1 description or a condition text. It also casts `TypLogu` values to `int` before handing them to the log writer. These casts are noise repeated across several files, and they hide type mistakes until run time. I want the code lists and log types used with their real types, with no casts at the call sites. Behaviour must stay exactly the same: the same lookups, the same escaping, and the same XML annotations.

In this file, the FE01 loop and the FE03 loop both reach the code lists through `((DataSet)páťa.Číselníky).Tables[...]`. They query `chb1` by `CHB1` and `podminky` by `KOD`, doubling apostrophes in the node text so the filter literal holds together. Only when `Select` returns exactly one row do they add something. For FE01 that is an `FE01TEXT` element carrying `POPIS`. For FE03 it is a `Podminka` block with `Nazev` and `Text`. The cast is needed only because `Číselníky` is exposed with a looser type than the `DataSet` every caller treats it as. Once it is typed properly where it is declared, the casts here can be dropped and the member used directly. The declaration itself still needs to be checked and changed alongside this.

I am not reworking the lookup logic here. Each loop still runs the same `Select` twice, once for the count and once for the row. The sibling file already stores the result in `odpověd`, and that would be tidier. But this is a typing cleanup, and I would rather keep the behaviour untouched. The same cleanup applies to the sibling annotator, which does the same `chb1`/`podminky` lookups. It also applies to the `ZapišDoLogu` calls that pass `(int)TypLogu.Info`. That last one probably means the logging method's signature should accept `TypLogu` directly. Every other caller of that method and of `Číselníky` needs a look so nothing is left casting or failing to compile.

A test should confirm the output XML is unchanged. An FE01 code containing an apostrophe should still match its row. A code with no match, or with several matches, should get no `FE01TEXT`. A single-match FE03 code should still produce a `Podminka` whose `Nazev` is the code and whose `Text` is the `POPIS` value.